On the printed first page, the admission condition value only appears on rows where the title and its lines and box are drawn. On other rows it is silently dropped, even though the other values on that row print. It should print whenever a value is present.

Right now the block that draws the title decoration draws the underlines at 38–92 and 117–136 and the 3 mm box at 158. That block also contains the only call that prints m_objDataArr[2], and its comment says it is drawn "only together with the title". Items 0 and 1 are drawn after the block, so they print unconditionally, while the admission condition disappears whenever the block's condition is false. That asymmetry is the bug.

I am keeping the null guard and the 158, p_intPosY position. I am moving the draw out of the block so it sits next to the other per-row values, and I am rewording the comment. I am not duplicating the call in an else branch, because one unconditional draw is simpler. One edge case: when the title block is skipped, the text lands at 158 with no box drawn beneath it. That is probably acceptable, but it is worth checking on a printout. A test should render a row where the title block is skipped and item 2 is non-null, and confirm the text is drawn. It should also confirm that a null item 2 still draws nothing and does not throw.